The bonus blink-order shuffle has redundant int casts around the Random.Next() modulo expressions. They clutter the code and suggest the random value is not already an int. Clean them up so the shuffle reads plainly, with no change to its behaviour.

The shuffle loop picks an index with (int)(Random.Next() % list.Count). The insert position for prevBlinkIndex is computed as 1 + (int)(Random.Next() % (result.Count - 1)). The casts only compile away if Random.Next() returns an int, which I should confirm on whatever Random resolves to here, since it may be a project wrapper rather than System.Random. If it is int, list.Count and result.Count are int too, so the modulo is already int and the casts do nothing. Dropping them keeps the arithmetic identical, including the existing comment's point that insertInd lands at 1 or 2 when result holds three items.

I am only removing casts. I am not rewriting the shuffle with a library routine, because that could change the sequence the same seed produces. A similar cleanup of an (int) cast on choose.userSelection in the Game1030 wheel Stop goes along with this. A test should pin the seeded output so the order is unchanged.